When a player picks the game install folder, the launcher accepts a folder placed inside the launcher's own folder. Launcher updates or cleanup could then damage or erase the game files. The folder check should refuse this choice and show a clear message, translated into French, English and Chinese like the other folder errors.

The translation table is a set of pipe-separated French|English|Chinese lines, and `Localize` looks a string up after `Normalize` strips hair spaces and collapses whitespace. The folder-validation messages already there cover a path that is too long and a folder that exists and is not empty. I need one more entry for the nested-folder case, with a `{0}` placeholder for the offending path, placed next to those messages. Its French key must match exactly the string the validation code passes in, because lookup is by French source text. The check itself lives elsewhere and still needs writing. It should compare full, normalized paths and treat an exact match as inside. It should also watch for trailing separators and case-insensitive matches, so that a sibling folder sharing a name prefix does not count.

The UI calls translations through a short alias as `L.T`, so I am adding a public `T` that just forwards to `Localize`. That keeps a single lookup path and avoids duplicating its logic. A test should feed a folder nested under the launcher directory, the launcher directory itself, and a sibling with a common prefix. It should also check that the new message resolves in English and Chinese with the path substituted.